The heat pump lock periods in the report's thermal table print minutes without zero-padding. A period from 39600 s to 48600 s reads "11:0 - 13:30" when it should read "11:00 - 13:30". Times on a printed report should look like ordinary clock times, so whole hours need two-digit minutes.

ConvertSecondsToTimeStr divides the seconds by 3600. It formats the whole-hour part with "{0:0}" and the fractional part times 60 with "{0:0}" as well, so zero minutes come out as a single "0". The comment even documents this: 25200 s prints "7:0". The thermal results table probably builds its lock periods from this helper, which is how "11:0" ends up in the report. The smallest fix is to format the minute part with "{0:00}". That pads zero to "00" and leaves two-digit values unchanged. The hour part keeps "{0:0}", so single-digit hours stay unpadded.

Other oddities stay as they are. Because of how the rounding works, a fraction that rounds up to 60 minutes still prints ":60", and hours still do not wrap at 24. I am not touching those here, but I will update the comment so it describes both. I'll add a test that sets up one switch-off phase from 39600 to 48600 on a heat pump thermal system. It should call InitThermalResultsTable through reflection on an uninitialized PresentationPresenter and assert that a row contains "11:00 - 13:30".